In the Elster XML reading code, the local variable that holds the current element's name is called `elementText`. That suggests it holds text content, when it actually holds the tag name. Readers can confuse it with the text value passed alongside it to `HandleStartElement`. The name should describe what the variable holds. Behaviour must not change.

The parse loop reads with `xmlReader` and keeps a string that is set from `xmlReader.Name` on each `XmlNodeType.Element` node. That string is passed to `SetCount`, pushed onto `_stack`, and later handed to `HandleStartElement` together with `xmlReader.Value` when a text node arrives. Calling it `elementText` puts two different things under similar names: the element's name and its text value. Renaming it to `elementName` makes the `HandleStartElement(elementName, xmlReader.Value)` call read correctly. This is a purely local rename with no effect on behaviour.

The same misleading-name cleanup also touches other Elster files, such as `randomString` → `bereinigt`, `publicKeyAttribute` → `xmlnsAttribute` and `xmlFileNode` → `zusatzNode`. Those are separate local renames, so nothing in this file depends on them. Every use of the variable in the method has to change together, or it will not compile. No new test is needed beyond the existing parsing tests still passing unchanged.